The role pickers in user management sometimes show roles with a blank name. The display name comes from a resource key built from the enum name, and some role names do not match their keys exactly, or have no key at all. Every offered role should show a readable name.

When the user role list is loaded, each role below `SecurityUserCache.Current.RolesMember` gets its display name from `ManagementLocalization.ResourceManager.GetString("Role" + role)`. That call returns null whenever the key built from the enum name does not match a resource key exactly. This happens when the name is an alias written in another case, such as MANDANTADMINISTRATOR against RoleMandantAdministrator, or when no key exists at all. Either way the picker shows an empty entry. The mandant overview builds its role list with the same inline lookup. So rather than patching the string in two places, I route both through `RoleHelper.GetRoleMemberName`. Its documented rule is that a role without a resource key is shown by its enum name. I give `RoleHelper` a static constructor that sets `IgnoreCase` on the resource manager, so aliases in other casing still resolve.

Aliases also make `Enum.GetValues` yield the same value more than once. The mandant list therefore needs `Distinct` on its loop. I still need to check whether this user loop offers duplicates too. A test should load the mandant roles and assert two things: each role appears once, and none has an empty name. A similar check for the user role list would be worth adding.